When a sunburst's Colorizer is reset to its default, for example through the property grid's Reset command, the control does not behave correctly afterward. It does not redraw with the default colorizer. Later edits to that default colorizer, such as assigning a new Palette, do not show up either. After a reset, the control should repaint at once with the default colors and should keep tracking changes made to the default colorizer.

At present ResetColorizer writes the backing field directly (this.colorizer = defaultColorizer). That skips whatever the Colorizer setter does. The setter probably unhooks the change notification from the old colorizer, hooks it onto the new one, and invalidates the control. Because the field is written around the setter, the control keeps painting with the stale colorizer until something else forces a repaint. It also stays subscribed to the old instance, so it never hears about later changes to the default colorizer's Palette. I considered repeating the subscribe and invalidate logic inside ResetColorizer. Routing the reset through the property setter is simpler and keeps a single code path for swapping colorizers. It does rely on the setter accepting the default instance without special-casing it, so I should check that.

For the test, I'll drive the reset the way the designer does, through TypeDescriptor's ResetValue on "Colorizer". That also checks that the ResetColorizer naming convention is picked up. The test sets a red-only palette, resets, and asserts the pixel is no longer red. It then assigns a blue palette to the default colorizer and asserts the pixel turns blue. Separately, the treemap palette colorizer tests need their VaryColorInGroup values flipped from true to false. This is probably tied to that property's meaning or default changing elsewhere.